The event-points calculation in GameUtil uses temporaries that say nothing about what they hold, and they are initialised oddly with `new float()` and `new int()`. The scoring math should read clearly with no change in behaviour, so later maintainers can follow and check it.

In GameUtil the per-horse event score is computed with locals called f1 and f2. They are set from evento.pontuacaoMedia and horse.pontos, then combined as f1 / f2 * (pointsVal - 4 * i). The comment above that line gives a worked example in terms of "average" and "horse points". The names f1 and f2 carry no meaning, though, so a reader has to trace the assignments to check the formula. I am renaming them pontuacaoMedia and pontosCavalo, which matches the Portuguese naming already used and the fields they copy. I am also replacing the new float() and new int() initialisers with plain 0 literals. Those produce the same zero value, so the behaviour does not change.

I am keeping the rename narrow. The arithmetic stays the same, including the existing division with no zero guard, which the comment already notes. The same kind of readability cleanup is happening in the scoring and persistence code of EventoData and in GameData. A test should show that horse.pontosEvento matches the comment's worked example (72) before and after the rename.